On the number-change screen, renumbering a document currently changes every record that carries the old number, even records belonging to other units. Only the document of the unit chosen in the unit box should get the new number. Other units' documents with the same number must stay as they are.

When no reference is given (ref0 empty or "0"), the screen runs an update on Table that sets ref to Nref.Text wherever ref equals Cref.Text. If Tabled is not empty, it runs the same update on that detail table. Nothing restricts either update to the unit the user picked in Cunit. Document numbers are probably only unique within a unit, so two units can both hold, say, 7001, and one change renumbers both. The fix is to add a condition on id that uses DataBase.GetComboSelection(Cunit) to both statements. The header update and the detail update then stay matched, and header rows and detail rows cannot drift apart. I still need to check that the detail table's id column really holds the unit in the same way the header's does.

The cash types have no detail table and go through the header path only. They get the same filter. A test should insert two sinv rows with ref 7001 under different units. It should select one unit in RefChg, change 7001 to 7002, and assert that only the selected unit's row reads 7002 while the other still reads 7001.